When a bank CSV has two identical lines, such as two equal payments from the same customer on the same day, the import treats the second one as a duplicate and skips it. A real transaction is lost and the bank balance comes out wrong. Both lines should be imported. Importing the same file again should still add nothing, and unreadable lines should still be reported by line number.

Today the first import of a file with two equal lines reports one imported and one skipped, and only one mutation ends up stored. The import key that AddBankMutations uses to spot repeats is probably built from the line's content alone. Two equal lines then share one key, so the second is mistaken for a repeat of the first. That key cannot tell a second real transaction from a line already in the database. Dropping duplicate detection would fix this file but break re-imports. A key based on line position would probably break when a bank export starts on a different date. I plan to keep the content key and add how many times that content has already appeared earlier in the same file. Two equal lines then get distinct keys, and a repeated file produces the same keys again.

The test should pin down four things. The first import reports two imported and zero skipped. A second import of the same file reports zero imported and two skipped. Every stored mutation carries "Klant; BV", 121 and 5 January 2024, and GetBankBalance is 242. The warning still names "Regel 4". I am also renaming the test to describe this behaviour.